In the log viewer, the type checkboxes (OM, EM, OMAJ, EMAJ, SUPP, TRANS) combine as AND. If I tick both OM and EM, I expect to see OM/OD rows plus EM/ED rows. Instead a row only shows if its type matches both, so the list is usually empty. Ticking several types should widen the selection to any of the chosen types. With no box ticked, every type should still be shown, and the text search boxes should keep narrowing the result as they do now. The explanatory comment should describe the new behaviour.

Today the loop over _liste_des_lignes skips a line when any one of a set of OR-ed "reject" tests is true. Each checked type box adds its own test of the form "checked and the type does not contain X". The data, id, dossier and facture search boxes add tests of the same shape. So a line is rejected as soon as it fails any checked type, and every checked type must match. That is an AND. With OM and EM checked, a line needs both OM-or-OD and EM-or-ED in its Log_Type. The comment above the continue even states this outright.

The type part and the search part need different logic. The search boxes should stay conjunctive: each non-empty box must match. The type boxes should be disjunctive: the line passes if it fits at least one checked type. The plain De Morgan flip of the type tests alone would reject every line when no box is ticked, and the rule is that nothing ticked means show everything. So I guard the type clause on "at least one box checked". Inside the guard I reject when none of the checked types match, which gives !(OM-match | EM-match | ...) with each term still conditioned on its own box. The search tests stay untouched and remain OR-ed in as rejections. Building a list of allowed substrings would also work, but keeping the existing expression shape is the smaller change and keeps the behaviour obvious next to the search tests.

Edge cases: matching is still a case-sensitive substring test, so "OM" also hits any type that merely contains those letters. I keep that as it is. The Données search still runs on Log_AllDATA, not on the truncated display. I rewrite the comment to state the OR semantics and the unchanged parts. Other places that count or export lines with the same filter probably need the same fix, and I still need to look for them.

A test should pin down a few cases. OM+EM checked shows both OM/OD and EM/ED lines and hides ORD-only ones. With no box checked, all lines are shown. With one box checked, only its types are shown. A non-empty search box still removes non-matching lines even when the type matches.